Some of our book logic has no tests: reading and writing the exam list, and the local library list. Both rely on the shared helper class every screen uses. That class also holds the WPF message windows, the dispatcher pump, the sign-in call to the publisher's service and a kernel32 volume lookup. So a plain xUnit project cannot compile it without WPF, WCF and Windows calls. I want the plain helpers usable from tests, with the same public members and behaviour in the program. In a test, any message the code would show should fail the test and report its code and text.

CommonService is one static class. Part of it is plain state and small helpers: BookMode, PageDisplayType, the resource names, the Guid helper, IsOnline, and the comma-tolerant double parse. Mixed in with these are pieces that need heavier frameworks. ShowMessage and ShowError open the Message user control and depend on System.Windows. DoEvents pushes a Background-priority invoke through Application.Current's dispatcher. VerifyUser builds a VideoSolutionClient over BasicHttpBinding. GetExeDriveSerialNumber P/Invokes GetVolumeInformation on the root of Paths.ExeDirectory. Any project that compiles this file needs all of that, which is why ExamManager and Library, which probably reach CommonService for paths and messages, cannot be compiled into a test assembly.

I could add an interface for messages and inject it. But every screen calls CommonService.ShowMessage statically, and changing all those call sites is a much bigger job than the problem needs. Making CommonService a static partial class keeps every call site and every member name exactly as it is. I split it along its dependencies. The WPF message windows and DoEvents go into one file (CommonService.Messages.cs). VerifyUser, GetExeDriveSerialNumber and the GetVolumeInformation import go into another. The core file keeps only what needs System, Globalization, IO and NetworkInformation. Its usings shrink to match: Linq, InteropServices, ServiceModel, Text, Windows, Threading and the UserControls namespace go away. The moved members keep their bodies and doc comments unchanged, so the program builds the same class from three files.

The test project then links the core file plus the sources under test, but not the WPF or service partials. It adds its own partial with ShowMessage taking message, title and messageCode. That method throws XunitException with the code and message, so an unexpected error path fails loudly instead of hanging on a dialog. One caveat is the signature. The stub returns void and takes only strings, while the real one returns MessageBoxResult and has button and icon overloads. Tested code that uses the result, or passes a button, won't compile against the stub. I still need to check how ExamManager and Library call it. If one of them calls ShowError, the stub needs that too.

The same goes for anything else those sources touch. If they call DoEvents, VerifyUser or the drive serial, the test build breaks. I need to confirm that the linked set stays inside the plain part, and that the PublService using left in the core file resolves in the test project or can be dropped.

For tests, one should pin the exam file round trip. Point ExamManager.ExamMainFolder and ExamDataFile at a fresh temp folder and add two exams. Write the second exam's question file as semicolon lines, delete the first exam, and reload. The names come back upper-cased, the deleted one is inactive rather than gone, and GetSinavinSorulari reads the question ids and answers in order. Another should add a book to Library under a temp ExeDirectory, reload the local list, and check the fields survive. A semicolon in the book name comes back as a comma, which pins how the separator is escaped.

Encoding.Default in the exam test, and the Turkish text, should match what ExamManager reads with. Each test clears the static lists and uses a fresh Guid-named folder, so runs don't leak state into each other.